The station console's list of sections has no entry for a workstation's profile, so users can't open or edit a station's profile there. Add a "StationProfile" section, gated by the system-section permission, so it can be reached like the other sections.

The sections table in this control is an array of object triples. Each holds a control name, a resource key for the caption and the FunctionalityEnum permission that gates it. It ends with LocalUsers. The WorkStationProfile user control already has an edit FormView and an ObjectDataSource. I'm giving it a static ListProfile method that reads pcid from the query string and falls back to Session["StationId"]. It returns an empty list for a group. Nothing in the table points to it yet, so it never appears. The fix is to add one more triple: "WorkStationProfile", caption key "StationProfile", gated by SystemSection. I'm reusing SystemSection rather than adding a new enum value. That probably ties access to whoever already manages system data.

The "StationProfile" resource string probably needs adding to the resource files. The main page's code probably still needs a look, since it may not hide this section. That is why the control sets its own Visible in OnPreRender, comparing Session["SeccionId"] with "~/Controls/WorkStationProfile.ascx". A test should check three things: the entry shows only for users with SystemSection, selecting it renders the profile for the chosen pcid, and a group selection yields an empty profile list.